The AI controllers still refer to the target creature and the random-move timer through three cryptic protected aliases on the base AIController: gsd, gse and gsf. Each one just forwards to a properly named field. The pet, melee, ranged, hidden and card controllers use these aliases, which makes the follow, stand-by and move-timer logic hard to read. The aliases should go, and every controller should use the descriptive names directly. AI behaviour must stay exactly as it is.

In PetAIController the hero's state is read through gsd. The follow logic uses it to drop into stand-by when the hero is in CGS_Strop. It is also used to switch to following when the pet is beyond m_followDistance and the hero isn't in CGS_Strop. The last use is to refresh m_targetPos only while the hero is in CGS_Move and still farther than m_followDistance * m_minFollowDiff. UpdateTargetGB assigns gsd from m_castTarget's Creature component. In AIController, gsd is only a property whose getter and setter go straight to m_targetCreature. gse and gsf wrap m_currentRandomBeginTime and m_currentMoveDuration in the same way. The names carry no meaning, and a comment in AIController has to explain what gsd, gse and gsf are.

I could keep the properties and only add documentation. That would still leave two names for one field, and readers would keep jumping between them. Since the properties add no logic, I am deleting them and using the backing fields directly. Behaviour stays identical because every get and set maps one-to-one. The chained assignments in the card controllers keep working, since an assignment expression yields the assigned value whether its target is a field or a property.

Removing the properties means every subclass that uses them has to be updated in the same change, or the build breaks. That covers the pet, melee, ranged, hidden, PVP card and player monster card controllers, and the related comments should be updated too. I still need to search the whole project for any other reader of gsd, gse or gsf. The compiler will flag anything I miss. For testing, the pet should still pause when the hero is in CGS_Strop, follow when it is too far away, and only re-path while the hero moves. The move timers in the melee, ranged and hidden controllers should still fire on the same schedule.